The performance option in the settings menu does nothing that lasts. It has no working checkbox, and its value is never saved or read back, so it resets on every restart. Tapping it should flip the checkbox, save the choice like sound, random and language, and restore it on the next start. When it is on, the game should run at 60 frames a second.

Right now `MENU_JS` copies `VAR_STATIC.RENDIMIENTO` into its `RENDIMIENTO` field on start, and that is all. There is no sprite object for the checkbox and no toggle routine. The change check that calls `cambiarS` and `cambiarF` also has no case for it. On the storage side, `GESTION_JS` maps only fields 1, 4 and 7 back into `VAR_STATIC` when it loads. So even a saved field 2 would never come back. I will copy the sound setting's pattern rather than invent a new one. That means a checkbox object, a `cambiarR(bool)` that reduces the value mod 2, swaps between the `checkbox_off` and `checkbox_on` sprites, and saves through `guardarcambiosmenu` with field 2 when asked. It also needs a call on start without saving, a call from the change check, and a load case for field 2. The doc comment on `guardarcambiosmenu` needs field 2 added.

I still need to find where `Application.targetFrameRate` actually gets set from `RENDIMIENTO`. The toggle itself only handles the sprite and storage. The mod 2 keeps any odd value meaning on. The store-jobs test should tap the performance item, restart the host, and check three things: `GO_RENDIMIENTO` shows `checkbox_on`, the target frame rate is 60, and the other restored settings still hold.